The security module's serial communication code, and related Lithuanian fiscalisation code, declares a local variable only to return it on the next line. This adds noise and may trip static-analysis warnings. The returns should be direct, with behaviour unchanged.

In the serial transport, the send method writes the request bytes and then stores the result of ReadResponse<TAnswerData> in a local named response, only to return it straight away. The read path does the same with SmResponse<TAnswerData>.Parse after dumping the hex response to the console. Neither local is used for anything else: no logging, no null check, no later mutation. So returning the call expression directly is purely cosmetic. The arguments stay the same, conditionalParsing and the TimeSpan built from responseTimeoutMs, so timeouts and parsing behave as before.

The same pattern exists in sibling files. The command wrappers around _CallSmMethod, the params length calculation and the JSON deserialization and DocumentStatus construction all do it, so I am cleaning those up together for consistency. There is no new behaviour to pin down. Existing tests of request/response round-trips should still pass unchanged, and a compile plus a smoke run against the module is enough.